Saving the manager configuration can corrupt the existing config file. If anything goes wrong while it is being written, the file on disk may be left truncated or half-written, and the writer is never closed, so the file handle can stay open. A failed save should leave the previous configuration intact. The writer should always be released, whether the save succeeds or fails.

Right now SaveManagerConfiguration opens an XmlTextWriter directly on fileName, which overwrites the file from the start. It closes the writer only at the end of the try block. If any write between those points throws, the catch just logs through Utility.Logging.HandleSilent. The writer is never closed, so the handle may leak, and the target file is probably left with a partial XML document that the next load will choke on.

I'll write to a sibling file, fileName plus ".tmp", and only after writer.Close() succeeds will I copy it over fileName with overwrite and delete the temp file. A failure before that point leaves the old config untouched. To guarantee cleanup, I'll hoist the writer declaration above the try and close it in a finally block when it is non-null. Calling Close a second time after a successful save is harmless for XmlTextWriter. A leftover .tmp file from a failed run is simply overwritten next time. A test should force a write failure and check that the original file's contents survive and that the file is no longer locked.